The BreadCrumbBar's Path dependency property registration wraps its default value in an explicit object cast that adds nothing. It is noise left over with other redundant casts. I want it cleaned up so the registration reads plainly and behaves exactly as before.

In the static BreadCrumbBar constructor, PathProperty is registered with a PropertyMetadata whose default is written as (object)string.Empty, next to the OnPathPropertyChanged callback. That cast is redundant. PropertyMetadata takes an object default, so string.Empty converts to it implicitly and resolves to the same overload with the same value. Dropping the cast changes nothing at runtime. The default stays an empty string and the callback is still wired. The neighbouring ParentWidth and BreadCrumbItemFontSize registrations already pass their values without casts, so this makes the file consistent.

I'm limiting this to the cast and leaving alone the fully qualified System.Windows names on this line, even though the neighbouring registrations use short names. This is part of a wider sweep of redundant casts: a bool? wrapper around a DialogResult, an "as NodeInfo" on a search result, Office interop interface casts before reading Name, and repeated NodeInfoViewModel casts. No new test is needed. A check that a fresh BreadCrumbBar's Path is string.Empty would cover it.